The two helpers that build Windows PowerShell command lines, one for an inline command and one for a script file, each spell out the same launch switches. Any change to how PowerShell is started has to be made twice and can drift. They should share one definition, with unchanged behaviour.

Today PowerShell(script) and RunFile(script, args) in Backend each build a full argument array by hand. Both start with powershell.exe followed by -NoProfile, -NonInteractive, -ExecutionPolicy Bypass and -WindowStyle Hidden. They differ only in the tail: -Command with the script text, or -File with the script path and its arguments. Keeping that shared prefix in two places is the problem. Adjusting a switch in one helper and forgetting the other would quietly make inline commands and file runs start PowerShell differently.

I plan to keep the prefix once as a static readonly string array and have each helper spread it into a collection expression before adding its own tail. I'll keep both signatures as they are, so callers need no changes. Spreading copies the elements into a fresh array on each call, so nothing can change the shared prefix through a returned array. A test should check that both helpers still return exactly the same elements, in the same order, as before.